The planning-board command that moves a card under a new parent no longer compiles. The shared domain code (DAOs, models, configuration services) now lives in the Pelvorix.AldaVio.Domain namespaces, and the per-project configuration object, together with the CurrentProject property that exposes it, has been renamed. This command still imports the old Pelvorix.AldaVio.Daos, Models.Context and Services.Configuration namespaces and still reads TemplateConfiguration. It should build against the reorganised domain layer and keep choosing hierarchy links for reparented cards exactly as it does now.

The command loads the new parent or another card through workItemDao. It then calls a private static helper, FindHierarchicalLink, passing the WorkItemStore, the project's configuration, and the parent and child type names. The helper looks up the parent's VisibleWorkItemType and returns null when that type has NoLinksAllowed or has no entry for the child type. With an empty list it falls back to the default hierarchy link type. Nothing in that logic is wrong. The breakage comes from the move around it: the namespaces it imports have shifted under Pelvorix.AldaVio.Domain, and CurrentProject now exposes AldaVioConfiguration where it used to expose TemplateConfiguration.

So this is a mechanical port. I repoint the four usings to Domain.Daos, Domain.Models.Context, Domain.Services.Configuration and Domain.Services.Configuration.Types. I switch both call sites to read CurrentProject.AldaVioConfiguration, and I change the helper's parameter type to AldaVioConfiguration. I could also rename the parameter from templateConfiguration to match, but other callers being updated in the same pass keep that local name, so I leave it to avoid touching the helper's body. I assume the new type still offers VisibleWorkItemTypes.GetWorkItemType, NoLinksAllowed and the same link lists. The sibling code reads VisibleWorkItemTypes and Features off it unchanged, which suggests the members carried over, but I should confirm NoLinksAllowed and the child-type list directly.

Other command files, the pages and the board controls need the same namespace and property swap. Some of them also pick up Web.Areas.AldaVio.Code imports. Beyond compiling, a test should pin down that FindHierarchicalLink still returns null for a parent type with NoLinksAllowed or with no entry for the child, and the default hierarchy link when the list is empty, now fed from AldaVioConfiguration.